The listener callbacks have misleading names. EmitInteger actually starts a new line and carries a line number, EmitDecimal carries every number the lexer reads, and EmitText only ever receives comment text. Readers of decorators such as the block-marker filter cannot tell what each callback means. Each callback name should say what it does, with behaviour unchanged.

The tokenizer calls EmitInteger with lexer.LineNumber() once before any token and again after each Flush on '\n'. The line-building listener treats that call as "start a fresh buffer for this line number". It also reports every numeric token through EmitDecimal and routes lexer token -4, which is comment text, through EmitText. That listener deliberately drops that text, and BlockMarkerListener feeds it to BlockMarkerState to detect start and end markers. So the names hide the real contract. I plan to rename them to StartLine(int lineNumber), EmitNumber(double value) and EmitComment(string text), and to fix the doc comments in BlockMarkerListener so they talk about comment text.

I am renaming rather than adding new methods beside the old ones, because the interface is internal to this code and two names for one event would invite drift. Every implementer and override has to change together: the interface, ListenerDecorator, the line-building listener, the tokenizer's call sites, the nesting and word-ignoring decorators, the comment-dropping decorator, and the two number-replacing decorators. If any one is missed, the build fails. The order of Flush before StartLine on a newline must stay the same. Tests should still show that lines inside marked blocks are dropped and that comments never reach the output.